The policy list's dynamic filters need two fixes. When a date-of-issue criterion is picked, the user gets a free text box with today's date in it. They can type any day, and a malformed date like 31/02/2025 only brings back a "Fecha no válida" message. The criterion should instead always filter on today, with no date box to type into, and the page should list only policies issued today. Also, pressing Enter in a criterion's text box must run the search, so the refresh button has to be the form's first button.

Today the date criterion renders a visible, editable field named vPCTABLE_POLIZAPOLIZAFECHAEMISION1, prefilled with today's date in dd/MM/yyyy. A posted value such as 21/01/2025 narrows the list to T-02, and an impossible date produces the "Fecha no válida" error while the list stays at 10 rows. The wanted behaviour drops the editable box. The criterion should carry today's date as a hidden input under the same name and apply it at once, so there is no input to parse and no unreadable-date path to report. I keep the field name so the posted value and the filter code still meet. I am not inventing a new parameter.

The test has to change with it. The seed data dates T-02 as 2025-01-21, so a "today" filter would match nothing in the fixture. I move T-02 to the current local date with a direct SQL update and put it back to '2025-01-21' in a finally block, so other tests that rely on the seed are not disturbed even if an assertion fails. The SQL uses date('now', 'localtime') to match DateTime.Today on the C# side. Near midnight the two could still disagree, which is a small risk I accept. The assertion should pin the exact hidden-input markup with today's formatted date, and then check that only T-02 is listed. That assumes no other seeded policy falls on today's date, which is probably true.

For the text criterion, browsers submit the first submit button when Enter is pressed in a text field. So I pin that the first button on the page is RFR, the refresh action, next to the existing check that the number box renders. The Buttons() helper on Browser needs a look and may need to be added, returning button names in document order.